Right now there is no way to remove a communication provider from the data layer, and no way to list only the providers that belong to a given channel. The admin screens need both. An admin should be able to delete a provider row. They should also be able to pick a channel and see every provider for it, active or inactive, sorted by title, with the same columns the existing provider list returns.

The provider data-access class already has GetCommunicationProviders, which returns IdCommunicationProvider, ProviderKey, ProviderTitle, ChannelKey, MessagesPerMinute and IsActive. I need a per-channel variant with exactly those columns, so callers can bind either result the same way. That means it should not filter on IsActive, since admins have to see inactive providers too. It should sort by ProviderTitle. I'll pass ChannelKey as a parameter through SqlParameterHelper.GetValue, which probably turns a null channel key into DBNull. In that case the equality test matches no rows instead of throwing. The method returns a DataTable filled through a SqlDataAdapter, following the same pattern as the other list methods here.

For deletion I'm keeping it deliberately narrow: a single DELETE on Com_CommunicationProvider by id. It won't cascade to the setting, endpoint or sender rows, and the summary comment should say so, because a cascade is a separate decision. If foreign keys exist, the delete will fail while dependent rows remain. That still needs a look, and the business layer probably has to check for children or clear them first. Deleting an id that doesn't exist simply affects zero rows. Tests should confirm that the channel filter includes inactive providers and orders by title, that a null key returns an empty table, and that the delete leaves other providers and child rows untouched.